The equipment-by-USDOT Excel report names its file from the date and a 12-hour clock time with no AM/PM marker. Two runs twelve hours apart on the same day can end up with the same base name. File names should be unambiguous across the whole day.

In GenerateEquipmentByUSDOTInExcel, the file name is built from AccountListReportPath, the "EQUIPMENT_BY_USDOT_REPORT_" prefix, the date as yyyyMMdd, and the time formatted with "hhmmssfff". The lowercase hh is the 12-hour hour. That means 03:15 and 15:15 both render as 03, and the existing comment admits the collision. The smallest fix is the 24-hour specifier HH, which keeps the name the same length and shape, just with a different hour value. I could add a "tt" AM/PM marker instead, but that puts letters into the name and depends on the culture. HH is shorter and sorts chronologically within a day.

I'll update the comment example to show a 24-hour value. The call to appUtil.getReportFileName stays as it is. Anything that parses these names expecting an hour of at most 12 should probably be checked. DateTime.Now is still read twice, so a run right at midnight could pair one day's date with the next day's time, and this fix does not address that. A test should pin an afternoon run to an hour of 13 or higher.